The three static fields on BackupWorker that hold the FTP connection details have opaque names (protectedSettingA, B, C), so readers of the upload, cleanup and test code can't tell which is the host, the user or the password. Give them names that say what they hold, so transfer calls are easy to read and review.

BackupWorker keeps the FTP host, user name and password in statics called protectedSettingA, protectedSettingB and protectedSettingC. Their initial values are unreadable strings that are passed through StringCipher.Encode once per process. Every RemoteTransfer call (StoreFile, FileExists, DeleteFile) in the upload and cleanup code takes them positionally. The only way to tell which one is the host is to match argument order against the method signatures. I'll rename them ftpHost, ftpUser and ftpPassword. I'll leave their values, the one-time Encode block and its comment untouched. This is a pure rename, with no wrapper or settings object, because nothing else about the fields' behaviour should move.

Every reference has to follow: the upload loop, the cleanup path, and the test fixture that sets the host to the loopback address and starts the local FTP server with the user and password. The transfer tests change too, including the wrong-password case. In this test, only the FileExists assertion for the stored remote path needs updating. The existing tests already check that the renamed fields still authenticate against the test server and that a wrong password leaves IsStored false. No new test is required.